Typing quickly in the employee search box for a new stoppage can leave the list showing matches for an older query. A slow lookup can finish after a newer one and overwrite it. The list should always reflect the text currently typed.

Right now the search reads _searchItem and passes it to AppContext.Current.GetEmployeesAsync. After the await it filters the employees to those with no situation, or a WORKING or DISEASE situation, and unconditionally replaces ItemsList. Nothing ties the results to the query that produced them. If the user keeps typing, several lookups can be in flight at once. Whichever finishes last wins, even if it belongs to an earlier query, so stale matches end up on screen. The same pattern appears in the other employee search view models, so I'm fixing them all the same way.

I capture _searchItem into a local before the call and send that local. After the await I compare it with the current _searchItem and return without touching ItemsList if they differ. That is far lighter than adding cancellation tokens to GetEmployeesAsync, whose signature I'd rather not change. A discarded lookup still costs a round trip, which is acceptable. A test should start two searches, finish the first one last, and check that ItemsList holds the second query's results.